The CALLAZA_FVPLN form in the BANKA add-on does not compile. It imports Base namespaces that probably no longer exist, and it uses add-on, parameter, choose-from-list and flag state that nothing declares. The form, and the project, need to build again.

CALLAZA_FVPLN derives from CALLAZA_Form. Its code reads and writes callaza_i_clsAddOn, callaza_i_htFormParams and the four ChooseFromList references (DodDo, DodOd, OdbDo, OdbOd). It also uses the FDPLN, CPRJ-load and permission flags. None of these is declared in the class. The file also imports CALLAZA.Base.Framework, DataTable, DataTable.DB, Messages and DataSource.SAP, which probably no longer exist in the Base library. Sibling forms FDPZP, FVPPL and FVFAKT have the same two faults, so I fix them the same way, one file each.

I declare the state as private fields on the form itself. I do not widen the base class: CALLAZA_Form keeps its own callaza_i_htFormParams private, and that should stay the base's business. The base's callaza_i_clsAddOn is protected, so a private field with the same name in the derived class hides it. I need to check that the FVPLN constructor assigns its own copy, or its handlers will see null. I drop the dead usings; any name still unresolved after that needs a look. A test should confirm the project builds, and that opening the form and using each choose-from-list works with the add-on set.